The loop that reads a stream in chunks for searching is hard to follow because its working variables have meaningless names: the bytes read in each pass, the bytes still left to read, and the chunk buffer are called `num`, `num2` and `array`. Anyone checking how offsets advance, how failed or short reads are skipped, or what gets handed to the search has to trace each name back to its use. I want these variables to have descriptive names so the loop reads clearly, with no change at all to how it behaves.

The method walks a stream from `startOffset` for `length` bytes. Each pass opens a view of the ref-counted stream, picks a buffer (a fresh array sized to what is left when that is below `BufferSize`, otherwise one from `_bufferPool`), seeks, and reads. If the read throws, or returns fewer bytes than `count`, it logs the problem, advances the offset and the remaining total by the full `count`, returns the buffer to the pool, and continues. On a good read it records `BufferOffset`, advances by the bytes read, reports progress and calls `SearchIt`. The logic makes sense, but `num` holds the bytes read, `num2` holds the bytes remaining, and `array` is the chunk buffer, so none of the names say what they hold.

That is the whole problem: nothing is broken, the loop is just hard to read. Comments already have to say things like "since num2 is below BufferSize here", which shows that the names carry no meaning of their own. I am renaming `num` to `bytesRead`, `num2` to `remaining` and `array` to `buffer`. These match the words already used in the log message ("bytes read = ") and in the comments about the remaining count. I am updating that comment so it refers to `remaining`.

I am keeping this to a pure rename rather than reworking the loop. It is tempting to move `bytesRead` inside the loop or to share the two skip branches, which repeat the same offset, remaining and free steps. But those are behaviour-adjacent edits, and I want this change easy to review as a no-op. `bytesRead` stays declared with `offset`, before the `using` block, exactly as `num` was. `remaining` still starts from `length`. `count` still starts at `BufferSize` and is only lowered through `Convert.ToInt32(remaining)` when `remaining < BufferSize`.

The edge cases are the ones the loop already has, and none of them should move. The final short chunk still gets its own exact-size array. An exception or a short read still advances by `count`, not by bytes read. On success the offset still advances by `bytesRead`, which equals `count` at that point. `ProgressNumBytesSearched` still receives the same value, and `SearchIt` still gets the same buffer along with `startOffset` and `length`. I have to change every use in the method consistently, including the catch block, the short-read branch and the success path, so that no stale `num`, `num2` or `array` remains. Since these are locals, nothing outside the method can depend on them. The compiler will catch any reference I miss.

Because nothing should change in behaviour, the tests should pin down the loop's current behaviour rather than anything new. A stream whose length is not a multiple of `BufferSize` should be searched in full, with the last chunk sized correctly. A read that throws, and one that returns short, should each skip exactly one chunk and let the search continue at the next offset. The progress total should equal the bytes actually searched. `BufferOffset` should match each chunk's start offset. Existing tests that cover these paths should pass unchanged.